Code that opens a clinic database context straight from the factory, not through the offline-first save service, does not join an open local transaction. It may miss that transaction's uncommitted writes, and its own writes escape rollback. Every context opened inside a local transaction scope should share it.

Today only `OfflineFirstSaveService.CreateContext` joins a transaction. It asks `_factory` for a context, and when `LocalTransactionScope.Current` is set and the context has no transaction yet, it calls `SetDbConnection` and `UseTransaction`. Any other code that builds a `ClinicDbContext` gets its own connection. Inside a scope, such code runs outside the transaction, so reads can disagree with pending writes and its writes survive a rollback. Copying the join logic into each caller would keep this fragile. So I am moving it into the `ClinicDbContext` constructor, and `CreateContext` becomes a plain factory call.

The old check on `CurrentTransaction is null` no longer applies, because a context built in the constructor never has a transaction yet. I still need to confirm that using `Database` inside the constructor is acceptable for every way these contexts are created. That includes design-time creation and creation outside any scope, where nothing should change. I also need to check that disposing a joined context leaves the shared connection open.

Tests should show three things. A context taken directly from the factory inside a scope sees uncommitted rows. Its writes disappear on rollback. Contexts created outside a scope behave as before.